The no-CAD metadata payload takes its default registered application name from the CadCompletion extension-data constants rather than from its own definition. Boolean values in metadata records also have no agreed text. Both should be defined by the payload so exported metadata stays consistent.

Today `SeltaNoCadMetadataPayload` fills `RegisteredApplications` by default with `CadCompletion.Constants.CadExtensionData.RegisteredAppName`, a constant owned by another part of the code. Entity extended data is being reshaped alongside this. The importer's `CollectApplicationNames` will read `ApplicationName` from each entity's own `XData` with its `ForeignXData` after it, instead of `AppName` from `ExtendedData`. So the payload should not lean on that constant. I will point the default at the payload's `AppName`. That value probably equals the old registered name, but I still need to confirm it, or existing drawings would list a different application.

Boolean record text has no fixed form right now. I am pinning it to the JSON literals "true" and "false" instead of relying on `bool.ToString`, which yields "True"/"False" and would differ from the JSON side. The readers of those records still need a look to check that they accept exactly this casing. Tests should pin three things: the default `RegisteredApplications` content, the application names collected from both own and foreign XData, and a round trip of boolean metadata values.